Some field and local names in the test visibility view model, and one in the sensor bar view model, no longer match what they hold. In the view model, the change-args field for the `Failures` property still talks about failed LEDs. The one for `FailedLedsMatrix` is just called "leds". Several locals are named `tmp`, `c` and `temp`. In the sensor bar view model, the change-args field for `Status` is called "statusNumber". Anyone reading the notification code has to stop and check which property is actually being raised. The names should say what they refer to. Behaviour must stay exactly the same.

Right now the static `PropertyChangedEventArgs` field for `Failures` is `failedLEDSChangeArgs`, even though `Failures` is an `ObservableDictionary<int, FailedSensorbars>`. The args for `FailedLedsMatrix` are `ledsChangeArgs`. Inside the setters that invites a mismatch: a reader sees "failedLEDS" and reasonably expects it to go with `FailedLedsMatrix`. The sensor bar view model has the same issue. `statusNumberChangeArgs` is built from `x => x.Status`, and nothing in its setter suggests a number. The convention used elsewhere, as in `camerasChangeArgs` and `supportDetailsChangeArgs`, is the property name in camel case followed by `ChangeArgs`. So I'll rename to `failuresChangeArgs`, `failedLedsMatrixChangeArgs` and `statusChangeArgs`.

The locals get the same treatment. In the loop over `SensorBars`, `tmp` is the list of per-camera LED lists for one bar, so `cameraLists` fits. In the method that records a failed LED, `c` is the camera index within its bar, computed as `camId - barId * camsPerSensorBar`. The comment above it already explains that arithmetic, so `cameraIndex` lines up with the comment. In the filtering method, `temp` keeps the old `FailedLedsMatrix` before a fresh list is assigned, so that the binding is notified. It holds all the previous rows, so `allRows` says that.

I'm not changing the setters to pass string names or `nameof`, and I'm not touching the `ObservableHelper` pattern. The cached, expression-built args are the project's established style, and the only problem is the naming. I'm also leaving `f`, `i` and `j` in the filtering loop alone. They are short-lived and their meaning is clear right where they're used. The bar/camera indexing assumption described in the comment also stays as it is; that is a separate concern from naming.

These are private statics and locals, so no bindings or XAML depend on them. What gets raised is determined by the expressions, and those don't change, so `PropertyChanged` still reports `Failures`, `FailedLedsMatrix` and `Status` exactly as before. I still need to grep for any other uses of `failedLEDSChangeArgs`, `ledsChangeArgs` and `statusNumberChangeArgs` in both files. That includes any other setter that might raise them, such as something that also raises `shortStatusDescriptionChangeArgs`, so that every reference is updated and the build stays clean.

No new test is strictly needed, because there is no behavioural change. If a test exists or gets written, it should check the observable contract. Setting `Failures` raises `PropertyChanged` with the name `Failures`. Setting `FailedLedsMatrix` raises `FailedLedsMatrix`. Setting `Status` on the sensor bar raises both `Status` and the short status description. Adding a failed LED for camera `camId` on bar `barId` should land it in `allFailedLedsMatrix[barId][camId - barId * camsPerSensorBar]`, just as before.